Several property setters on the ASP.NET scheduler control are cluttered with redundant casts and a throwaway local. LimitInterval, ActiveViewType and the group-type setter all do simple things but read awkwardly. Tidy these setters so they state their intent directly. Nothing observable may change: the null-to-full-range rule, forced enabling of the requested view, and propagating group type to all views stay as they are.

The LimitInterval setter builds a NotificationTimeInterval into a local named limitInterval and assigns it to innerControl.LimitInterval on the next line. The local adds nothing, so I assign the conditional expression directly. Null still maps to NotificationTimeInterval.FullRange, and any other value is still copied by Start and Duration into a new interval. In the ActiveViewType setter, Views is cast to SchedulerViewRepositoryBase before calling GetInnerView. The result, already typed InnerSchedulerViewBase, is then cast to InnerSchedulerViewBase again before setting Enabled. The group-type setter casts Views the same way before SetGroupType.

Dropping the Views casts only compiles if the declared type of Views exposes GetInnerView and SetGroupType. It is probably SchedulerViewRepositoryBase or a subtype, but I still need to check that property and confirm neither method is hidden or overloaded differently on the declared type. If one is, the cast changes which method runs and has to stay. The cast on innerView is plainly redundant. No caller changes. Tests should pin down that a null LimitInterval yields FullRange, that a disabled view becomes enabled when it is made active, and that SetGroupType still reaches every view.